The WinForms style editor cannot edit text styles properly. Its font button and colour controls expect a plain WinForms colour and a WinForms font, but the text style only holds a WPF-style brush and typeface with a size in 1/96 inch. The editor should show and change a text style's colour, typeface, size, bold and italic, in points, the way a WinForms user expects.

The text style stores its look in m_Brush, m_Typeface and m_dFontSize. FontSize is in 1/96 inch, and the weight and style are WPF FontWeights and FontStyles. The StyleView panel opens m_FontDialog on style.Font and needs a colour too, so it needs a WinForms bridge. I'll add a Color property that passes straight through to m_Brush.Color. I'll also add a System.Drawing.Font property that converts in both directions. On the way out, the size becomes FontSize × 72 / 96 points. Bold is set when the OpenType weight is at least Bold's, so heavier weights like Black still read as bold. Italic is set for any style other than Normal, so Oblique counts as italic. On the way in, the family name is copied. Weight and style collapse to Bold/Normal and Italic/Normal. The size is set through the FontSize setter rather than the field, which probably keeps any side effects it has.

The conversion loses detail. Weights such as SemiBold come back as Normal after a round trip. The setter also ignores underline and strikeout. Cancelling the dialog should leave the style untouched, because nothing is assigned on cancel. StyleView currently casts m_oViewData to Style; it has to cast to RegionStyle instead, and I need to check that RegionStyle is the type that exposes Fill and Font. Tests should pin down the points/FontSize conversion, bold at and above the Bold weight, italic mapping, and the colour pass-through.